When a partner is selected and the worksheet browser is opened, the browser filters by the partner search control's own name rather than the chosen partner, so the list comes up wrong or empty. Separately, if loading the source worksheet fails, the dialog's connection is left open. The filter should use the chosen partner, and the connection should always close.

Before showing browserHandler, the code checks that PartnerSearchEdit.DataField is not null and then sets Settings.PartnerFilter to PartnerSearchEdit.Name. That is the control's designer name, not anything the user picked, so the filter never matches a real partner. The text the control displays for the selected partner is what the browser should filter on. Setting the filter from PartnerSearchEdit.Text is the smallest fix, and the existing null check still guards it. Whether the browser wants a display text or an id is worth checking in its filter logic, but the comment and the current string-typed assignment suggest text.

In the copy path, Connection is opened, a Worksheet is built from sourceWorksheetId, and then Connection is closed. If the constructor throws, the close is skipped and the connection stays open. I declare loadedWorksheet first, build it inside a try, and close in a finally so the close runs either way. A test should confirm that the connection ends up closed after a failing load and that the browser receives the selected partner's text.